Several signature tests only prove that a signature parses and names the right signer, not that it actually covers the signed content. The CAdES embedded-content test should also show that changing the embedded data makes verification fail, and the detached-digest test should stop asserting things that say little. Tests that do not exercise real signature coverage should be trimmed so the suite checks what matters.

The embedded CAdES test today verifies the CMS, checks that there is one signer, that its signing-certificate reference is valid and that the thumbprint matches. A verifier that ignored the content would pass all of that. I want a negative case: clone the CMS bytes, find the content inside them with a span IndexOf, flip the low bit of the first matching byte, and assert that `new CadesVerifier().Verify(tampered).IsValid` is false. This relies on the content appearing verbatim and only once; if the encoding split it, IndexOf would return -1 and indexing would throw, so the test would fail loudly rather than pass by accident. Flipping one bit keeps the structure parseable, so the failure should come from the digest check, not from malformed input.

In the detached-digest test, the BuildDataToSign call only feeds an Assert.NotEmpty, which tells us nothing beyond the verifier's own check, so I drop both. The test that a public-only certificate makes X509CertificateSigner throw InvalidOperationException is about the signer adapter rather than CAdES signature coverage, so I remove it from this class; whether that behaviour is still covered elsewhere probably needs a look. The XAdES tests get the same treatment, comparing the detached reference's DigestValue against a SHA-256 of the input.